The menu login tests reach the fake wallet chain through a `MetaMask.` prefix, as in `MetaMask.MetaMaskChain.Mint(...)`. That path is out of step with how the chain stub is meant to be reached, so the tests that seed splicers or weapons before connecting a wallet depend on an outdated name. I want every one of these tests to refer to the chain by its short name, with no change in what they mint, for whom, or what they assert. The wallet sign-up, welcome, empty-username, no-splicer and leaderboard checks should keep exercising exactly the same flows.

Each of these tests opens the menu and mints tokens on a fake chain before calling `Connect()`. Job28 keeps the minted splicer's ID as a string, the Trinity test mints two splicers, and the empty-username and leaderboard tests mint one each. The no-splicer test mints a splicer to `Other` and a weapon from `ContractInteractions.MintWeapon().To` to `Me`. All of them currently go through `MetaMask.MetaMaskChain.Mint`. The assertions that follow depend only on what was minted and for whom.

The `MetaMask.` prefix is probably a leftover from a time when the chain stub sat under a `MetaMask` type or namespace. I want the tests to name `MetaMaskChain` directly. I'm only renaming the reference: the contract arguments, the owners and the use of `.ToString()` on the result stay exactly as they are. I'm not adding a local alias or a wrapper helper in this class. A plain short name matches how the rest of the test references things like `MenuScene.SplicerContract` and `ContractInteractions`, and a wrapper would hide which chain is being seeded.

What I still need to check is that `MetaMaskChain` resolves from inside `GameTests` without a new `using`. I also need to make sure no second type with that name exists that could make the short name ambiguous. If the stub lives in a namespace this file doesn't import, I'll add the import rather than go back to qualifying. I need to change every occurrence in the file. A single qualified reference left behind would break the build or quietly point at a different type. Other test files that mint through the same prefix probably need the same treatment, and I should search for them.

Nothing about behaviour should change, so the existing assertions are the test. For example, Job28 should still land on `UsernameNotFoundScreen` and not on `SplicersFoundScreen`. The Trinity account should still reach `WelcomeScreen`. For the no-splicer wallet, `GetSplicerIDs()` should still be empty and none of the three screens should become active. If these pass unchanged, the rename is sound.